Several test classes carry their own copies of the same setup steps. These include copying the built program into a fresh temp folder, emptying the local in and out folders, and simulating a grid cell click. I want these shared so the tests stay consistent and the next test is easier to write.

Right now StartTests builds its own temp folder named "StackerProStart" plus a GUID. It then copies every .exe, .dll, .config and .sql file from the test's base directory into it. AbsturzTests repeats that loop with a different prefix. ImportExportTests and TransferwegTests each empty clsHelpers.GetLocalIn and GetLocalOut with the same nested loop. VerwaltungTests and FahrauftragTests each have a private Klick that invokes DataGridView.OnCellClick by reflection. One takes a column name and the other takes a column index.

I move these into the TestHilfe module as shared helpers. The folder copy takes the name prefix and returns the folder path, and StartTests then just calls it with "StackerProStart". For Klick I settle on the column-name form, because it reads better and survives column reordering. That means the FahrauftragTests call with index 4 becomes "colContainer", and I still need to confirm that column 4 really is colContainer. The existing tests stay as they are and act as the check that behaviour has not changed.